Employees do not treat phone development work consistently. The specialty bonus and the per-type work handling in Employee key off a task kind that does not match how the rest of the game tags phone development tasks. An employee working on a phone of their specialty should get the boost, and their development work should run properly.

Right now `specialtyBoost` returns `specialtyBoostValue` only when the current task's type is `TaskType.Task` and the phone's type matches `employeeData.specialty`. The work-progress branch that switches on `employeeData.type` is guarded by the same task-type check. Elsewhere, phone development tasks are looked up as `Produce`, `Develop` or `SellingPhone`, depending on the file. So the boost and that branch probably never fire for real development tasks. I am settling on a single `TaskType.PhoneDevelop` and using it in both places here, alongside the matching updates in Util, the task list UI and FloatingBubbleManager. Adding another alias would only keep the confusion alive. I still need to check that no other code compares against the old member names.

While I am in this file, I am also turning the auto-assign desk loop into a `foreach` over `OfficeFurnitureManager.desks`. That only works if `AssignDesk` does not change the `desks` collection during iteration, which needs a look. A test should check that a hired employee whose specialty matches the phone type gets `specialtyBoostValue` on a phone-development task and 1 otherwise, and that auto-assign seats the employee at a free desk.